When a saved PDF's open option is set to Ask, the user should be asked whether to open it and it should open only on Yes. Today the file opens with no real choice: after printing no question is asked at all, and in the other save path the answer is ignored. With Always, a needless message is shown before opening.

In OpenPdf, if the OpenPdfPreference option is missing or is anything but Never, doit starts true. The only dialog appears when preference is Always: a plain MessageDialogViewModel.Show naming the file, whose result is never read. So Ask gets no question and opens anyway, and Always gets a message it should not need. The comment even describes this message as belonging to Yes, which looks like a mix-up between the option's meanings. I'll switch the check to AutoOpenFile.Prompt and ask with LDMessageBoxButton.YesNo, setting doit only when the result is LDMessageBoxResult.Yes. Closing the dialog or answering No then leaves the file closed. Always falls through with doit still true and opens silently. This needs the LDDialogServiceStd namespace imported for the button and result types.

OpenPDFPC has the same flaw. It shows the Yes/No box but ignores the answer, so it gets the matching fix of returning on anything but Yes. A test should fake the options to return Prompt and drive the dialog's answer. With No, neither path may try to start a process. With Yes, both should attempt Process.Start, which can be detected as a Win32Exception when PATH holds no program that opens files.